The settings form's controls carry misleading names that don't match their roles. The two labels that show the hardware DIP-switch baud rate and parity are called errorLabel and passwordStatusLabel. The "not supported" labels and the interface panels are also paired with the wrong tabs by name: LAN, Bluetooth, USB and serial labels and panels are crossed over. This makes the code hard to follow and easy to break. The names should match what each control actually shows, and behaviour should stay the same.

When the device reports a baud-rate value above 128, the command handler sets errorLabel visible. It fills errorLabel with Resources.DIP_SWITCH plus the matching HwdipBaudrate text. For parity, the threshold is above 127, and it drives passwordStatusLabel the same way. Neither label has anything to do with errors or passwords; they show DIP-switch settings. Anyone reading the handler would assume a fault path. So I'm renaming them dipBaudrateLabel and dipParityLabel, and leaving the logic untouched, including the differing 127/128 thresholds.

The same confusion runs through the other interface code. The Bluetooth-unsupported path currently turns on LanNotSupportLabel. The LAN path uses settingsPanel and SerialNotSupportLabel. USB uses buttonPanel and BluetoothNotSupportLabel, and serial uses UsbNotSupportLabel. The tab fields are crossed too. I'll rename the fields so each name matches the control it actually refers to: lanPanel, usbPanel, and the right NotSupport label per interface. I'm not rewiring which control lands on which tab, because that risks changing the layout. Renames must cover the field declarations, the designer-style setup in AddNotSupportLabels, the initialization that clears the DIP labels, the IFSupported/PortType visibility logic, and the apply warning that checks the USB panel's visibility. Any other references probably need a sweep too, since a missed one won't compile.

A test should pin down the visible behaviour. A baud-rate value of 129 shows the DIP label with the mapped text, and 128 hides and clears it. Parity of 128 shows its label, and 127 hides it. Each unsupported interface should reveal its label on the matching tab.